The theme setup in SetTheme passes a different first argument to almost every Theming setter: each call repeats the resource key of its own colour. Theming is moving to one convention, where every setter takes the theme's single key first and the colour for its role second, and each role keeps its colour under the role's name. SetTheme should follow that convention, passing the same key to every setter. The colours themselves must still come from their own resource keys. The doc comment should describe the new convention so that callers and readers see one consistent pattern.

Today SetTheme reads each colour from Current.Resources by its own key, for example "ItemTextBrushValueOverall" or "BackgroundBrushValueDarkest". It then passes that same key string as the first argument to the matching Theming setter. Only SetSurface and SetBackgroundBrush already pass "BackgroundBrushValueOverall", and for them that string is also their own colour key. The doc comment above SetTheme describes the current behaviour: the key each colour is read from is the one passed first.

Theming is changing how it uses that argument. Until now each setter forwarded the key to the colour helper, which put a brush of the colour into the application resources under the key with "Value" dropped. That is why SetTheme had to pass the per-colour key. In the new Theming every setter still takes a key first, but SetColor gets only the role name and the colour, and the role keeps its colour by its name. The Theming summary says SetTheme should pass the theme's one key to all setters, the same way it is passed to SetVisual. So in SetTheme the varying first argument no longer carries meaning, and keeping it would suggest a link between key and role that no longer exists.

I will pass "BackgroundBrushValueOverall" as the first argument to every setter and leave the second argument untouched. Each colour is still read from its own resource key: DataBackgroundBrushValueOverall, BackgroundBrushValueTextBox, BackgroundBrushValueGrayDark, and the rest. I considered dropping the first parameter from the setters entirely. The Theming signatures keep it, though, and the stated convention is one shared key for all of them, so SetTheme only has to conform. The overall background key is the natural choice because SetSurface and SetBackgroundBrush already use it.

One thing I have to keep straight is the difference between the two strings in each call. It would be easy to also replace the lookup key inside Current.Resources[...], but that would give every role the overall background colour. Only the first argument changes. The fallback also stays the same. When a resource is missing or is not a Color, the "as Color? ?? default" pattern yields transparent black, as the existing comment says. The doc comment on SetTheme needs rewording: every call passes the same first argument, and each colour is still read from resources by key.

Outside this method, the old Theming wrote brushes such as "ItemTextBrushOverall" into the application resources for views using {DynamicResource ...}. If the new Theming no longer does that, any view or style still looking up those brush keys needs a look. Those lookups may now resolve elsewhere or not at all. I should also check other callers of the Theming setters for the old per-colour-key habit.

A test should pin down two things. First, after SetTheme runs with known colours in the resources, each Theming role holds the colour from its own resource key, not the overall background colour. Second, a missing resource leaves that role at default(Color) without throwing. If the setters can be observed, it is also worth asserting that they all receive "BackgroundBrushValueOverall" as their key.